The game controller has accumulated small bits of noise that make it harder to read. There is an explicit cast on the shot velocity that is probably unnecessary, and a divide-by-one in the circle spacing checks. The spacing checks also hold intermediate values in single-use locals. I'd like these tidied so the intent is obvious, with gameplay behaviour left exactly as it is.

When a circle is shot, its velocity comes from playerViewController.gunTransform.up, which is explicitly cast to Vector2 before being multiplied by ThrowVelocity. Velocity is probably a Vector2 property, and Unity converts Vector3 to Vector2 implicitly by dropping z. If so, scaling first and dropping z afterwards gives the same x and y, and the cast only adds clutter. I still need to confirm the declared type of Circle.Velocity. If it turns out to be a Vector3, removing the cast would start keeping a z component, and I would keep the cast instead.

Both spacing passes, forward over circles[i + 1] and backward over circles[i - 1], compute minCircleRadius as the sum of the two radii divided by 1. They then multiply it by anglePerCircle. The division does nothing and suggests a tuning knob that doesn't exist, so I'll compute minCircleDistance directly from the summed radii and leave the angleDist comparison untouched. The same kind of cleanup of single-use temporaries is going into Circle, LevelConfig and MonsterConfig. A test should pin down that shot velocity and circle separation after the spacing passes are unchanged for a few known radii and angle positions.